The supplies upgrade overlay refers to silver by the bare number 5 when it reads the player's silver and when it opens the resources window for a shortfall. Building and resource code across the project uses these numbers too. Readers have to remember what each number means. Silver should be referred to by name so the intent is clear and the references stay consistent.

In UIUpgradeSuppliesOverlay the overlay calls Game.Instance.getResource(5) twice. The first call decides isSilverEnough, which feeds upgradable. The second works out the shortfall handed to AddButtonForNotEnoughResources, and that call also takes a literal 5 as the resource id. Nothing is broken today. The problem is that 5 means silver only by convention. Comments in the building classes already spell out which number is which resource. I'll use the existing ResourceType enum, cast with (int)ResourceType.Silver. The getResource signature takes an int, and I don't want to widen it.

The cast works only if ResourceType.Silver equals 5. The comments in the building code point that way, with 2 to 5 being wood, ore, food and silver, but I still need to check the enum itself. Behaviour should not change at all: the silver comparison, the shortfall of cost minus owned, and the max-level item check all stay as they are. The same literals get replaced in Castle, House, Farm, IronMine and LumberCamp, along with the building type numbers. A test should confirm that each enum value matches the old literal, so saved data and lookups still resolve to the same resources.